Across the codebase, positions, scales and colours are set by building literals like new Vector3(0, 0, 0), new Vector3(1, 1, 1) or new Color(1, 1, 1, 1) by hand. This is noisy and inconsistent. The Unity built-in constants should be used in their place so intent reads at a glance, with behaviour unchanged.

In GlobalVoxelEvents there are three spots that park an object at the origin. Two reset SelectedBlockInst.Instance after hiding the empty hand and the brush panel, just before ReduceInventoryItem is called for items 33 and 28. The third sets selectOBJ's position in an else branch. Each builds new Vector3(0, 0, 0) inline. Vector3.zero gives exactly the same value, since Vector3 is a struct and the static property returns a fresh copy. So there is no aliasing risk and no change to behaviour. It just states "origin" more plainly.

I am doing the same sweep elsewhere so the style is consistent. That covers zero and one scale for Brush, Shop, OptionsGame and LeedBoard, the Walk calls in BlokyClient, Color.white in Shop, and the named constant in place of the magic 128 in the Appodeal check. I am not touching the surrounding logic such as SetActive, HideBrushPanel or the rotation copy. No new tests are needed. Existing play behaviour should still show objects landing at the origin exactly as before.